frmFicha2 runs its own SQL to load a contact's questionnaire headers and the documents linked to the contact. frmFicha1 needs the same lists, filtered the same way. If each form keeps its own copy of these queries, the two contact cards can drift apart: a column, a filter or the sort order could end up different on each. Both forms should read these lists from one shared place. Both cards should then show the same questionnaire headers, filtered by questionnaire and by locator prefix, and the same linked documents, newest first, with no visible change for users.

Today frmFicha2 holds a private TablaCuestionariosC. It calls TablaP with a query on CuestionariosC left-joined to Cuestionarios for the description. The query filters on the form's vContactoID and vContactoTipo. An empty questionnaire code matches any questionnaire, and the locator has to start with the typed text, through LIKE with a trailing %. Rows come back newest ID first. MuestraGD, in the same form, inlines a second TablaP query on GDEnlaces ordered by Fecha descending. Both queries read the form's fields directly, which is why they are stuck in this form.

frmFicha1 needs the same two lists, so I'm moving both queries into modFichaDatos. That module already has TablaP and NoNulos. The functions become CuestionariosC and EnlacesGD, and they take the contact ID and type as parameters instead of reading form state. I could make TablaCuestionariosC Friend and call it from frmFicha1. But each form has its own vContactoID, and a form method would tie the other form to this one. A module function with explicit arguments is cleaner. I keep the SQL text, the column aliases, the NoNulos wrapping and the appended % exactly as they are. The grids hide the ID column by name, and other handlers probably read columns such as Localizador or Archivo. If any alias changed, those would quietly break.

In frmFicha2, CargarCuestionarios, CargarOpcion and MuestraGD now call the module functions and pass vContactoID and vContactoTipo. The ID-column hiding stays, and so does the LimpiarGD call when the grid is empty. Edge cases stay as before. A Nothing locator still becomes "%" and matches everything, including NULL locators through ISNULL. An empty questionnaire code still matches all questionnaires. A test should check, for a given contact, that the rows, the column names and the order match what the old queries returned. It should also check that the questionnaire filter and the locator-prefix filter behave as before.